Several Oracle SQL AST node classes report precedence values that differ from one another for what are all atomic operands: SimpleValue, Postfix, Ord, High, Operand, EXPR_SOLO. They should all report one uniform primary-level precedence so that emitted SQL wraps them in parentheses consistently.

In this node class the Precedence override returns Precedence.SimpleValue. Sibling Oracle nodes return Postfix, Ord, High, Operand or EXPR_SOLO, even though each of them is a self-contained operand that should never need parentheses. I want every such node to go through one precedence level, Primary, so the printer treats them the same way. The alternative is to keep a mix of near-equivalent enum members, each chosen per class. I am avoiding that because the names differ only by accident and are hard to reason about. I still need to check how Primary ranks against SimpleValue in the printer's comparison, to confirm this node is not wrapped more or less often than before.

At the same time I am removing the usings for Zenletia.Common.AST.FunctionOperators and Zenletia.Common.Nodes, which appear unused here. The build should confirm that. A test should emit this node as an operand of a binary or unary operator and check that no extra parentheses appear in the output.